On a first launch, a privacy screen opens over the splash and has to be dismissed before anyone can reach Play. Every scripted run has to tap through it first. The consent prompt should no longer block the splash on a fresh data path. The analytics choice should instead be reached from the menus. The host-run tests in this file should drive the game as it will then behave.

Right now `_toSlot` starts with "wait 600" and a Return tap, which accepts the privacy screen. Then comes "wait 60" and a second Return, which is Play, before the arrow down to slot 1. The credits run in the credits test does the same: it taps Return and waits 60 before any of the three DownArrow taps. Once the privacy screen stops opening over the splash on first launch, that first Return no longer accepts privacy. Every input after it would land one screen early, so both sequences have to drop the privacy step. For `_toSlot`, that means the first Return becomes Play, followed straight by "wait 120". For credits, the arrow presses start directly after "wait 600".

I keep the existing waits and simply remove the privacy steps, rather than re-tuning timings. I also keep the doc comment honest, so it no longer says "accept privacy".

The other job tests' shared launch helpers need the same trim. The menu tests should pin down that the third dump on a first launch shows only ScreenSplash. Those tests should also reach privacy from Options instead.